The test harness that drives the game from a script can't yet support tests of the start-up flow. The game's start-up code probably reads the Android current activity, but the host registers none. The "scene" command doesn't report the time scale, so paused or slowed states can't be checked. "show" calls an object active even when a parent hides it. Tests of the splash, the saved-game restore and the settings popup need all three.

In the host's setup, I seed the random generator when a seed is given and call Scenes.Register, but I never put anything at com.unity3d.player.UnityPlayer.currentActivity. Game code that asks for the current activity, probably for plugins or preferences, gets nothing. So after registering scenes I create a UnityPlayerActivity, register it as that static with AndroidJavaObject.RegisterStatic, and call its OnCreate, the way a real launch would. It has to be ready before the first scene opens, so the constructor is the right place. I'll still check that OnCreate has no side effects that depend on a scene being loaded.

Describe only looks at activeSelf right now. An object inside a closed popup, like the name text under the settings panel, shows "active" even though nothing draws it. I'd rather not just switch to activeInHierarchy. That would make a hidden parent look the same as an object that is itself disabled. I keep three states instead: "inactive" when activeSelf is false, "active" when activeInHierarchy is also true, and "active (parent hidden)" otherwise. Existing assertions on "path: active" still hold for visible objects. For "scene" I append timeScale, formatted with the invariant culture so the decimal separator doesn't depend on the machine. Tests should check that a settings-popup child restored from prefs reports "active (parent hidden)", and that a top-level button still reads plain "active" or "inactive".